The chord library code has small readability problems. GetChordNamesArray takes a parameter called chordName, but the value is a key note used to look up that note's chord dictionary, so callers and readers are misled. LoadUserChords has redundant initializations that allocate Chord objects which are thrown away immediately. I want this cleaned up with no change in behavior.

GetChordNamesArray indexes chordsKeyNotesDictionaries with its argument. That dictionary is keyed by key note, and each value maps to Chord objects whose Name is collected into the result. The parameter name chordName says the opposite of what the method expects, so I am renaming it to keyNote. C# callers pass it positionally, so nothing should break, but I still need to check whether any caller uses a named argument. A missing key still throws from the indexer exactly as before, and I am not adding any guard.

In LoadUserChords, userChordsData is declared as null and assigned on the next line, so I am merging those into a single initialized declaration. Inside the loop over chordsIdsList, tmpChord is set to new Chord() right before TryGetValue. The out parameter always overwrites it, so that allocation is wasted. The same applies to the new Chord() before the activeChordId lookup. The && short-circuit means TryGetValue may not run, but tmpChord is only read inside the if body, where it is definitely assigned, so the compiler's definite-assignment check still holds. Nothing observable changes. The existing behavior to confirm is that userChords contains only ids found in chordsDictionary, and that activeChord is left untouched when activeChordId is null or not found.